On the chronic-disease record entity, a full institution name fails validation because the name field only allows a short length, while the institution number field allows a long one. The two limits appear swapped. Realistic long institution names should be accepted and short codes kept tight, so that valid records pass validation and persist.

On QueryChronicDiseaseRecord, ide_fixmedins_name is declared VarChar(30) with StringLength(30), and ide_fixmedins_no is VarChar(200) with StringLength(200). The real data runs the other way: names like a community health centre's subsidiary clinic with a parenthetical note easily pass 30 characters, while the number is a short code. So Validator rejects legitimate records. The fix is to swap the limits so the name gets 200 and the number gets 30. I keep the Column DbType and the StringLength attribute in step on both fields so storage and validation agree. The backing database columns probably need the same widening and narrowing, which still needs a look. Narrowing the number column could also cut off any stored values longer than 30, so existing data is worth checking.

The test builds a record with a long Chinese institution name, just over 30 characters at 32, and a short code. It runs Validator.TryValidateObject with validateAllProperties set to true and asserts that the record is valid. That requires the System.ComponentModel.DataAnnotations import in the test file.